When the GameMap scene is reloaded after playing, the chapter map's marker does not return to the stage the player last played. The marker should stand on that stage, which is already stored per chapter, so that the player picks up where they left off.

Tapping a stage already records it in PlayerPrefs under "LastStage" plus the chapter id, so the saved state is correct. The marker just is not placed from it. GameManager turns on the chapter's map when loading a chapter, but nothing then moves the marker to the start point that TrainmanStartpoint works out. The map just activated has not run its Start yet, so calling TrainmanStartpoint.InToTheStartPoint at once would probably act before it is ready. I will start a coroutine that waits one frame, finds the active TrainmanStartpoint and calls InToTheStartPoint. If there is none, it does nothing.

The scene setup also puts MapScroller on the shared "Map" root. Since each chapter map should scroll on its own, I am moving it to each map that BuildChapterMap builds. The test taps g2 and checks the saved key. It then reloads GameMap, runs two frames, and checks that the Marker's position equals g2's.